Some fields in our Unity view and effect scripts have vague names, like a bare `vec` in BonusView. Readers can't tell what they hold without tracing every use. Give them names that say what they represent, with no change in behaviour.

In BonusView, the private field `vec` is set in `OnInDone`. There it becomes the normalized vector from the object's position toward the world origin (Vector2.zero minus the position). The per-frame movement code then scales it by `_timeService.DeltaTime() * MoveSpeed` and passes it to `transform.Translate`. So it is really the bonus's movement direction, and the name `vec` hides that. I'm renaming it to `moveDirection`. The same cleanup applies in CreateBackGroundEffect, where `_TempParam` is the accumulating texture scroll offset and `HProp` is the fully transparent colour used in the reset.

This is a pure rename. The arithmetic, the normalization and the `isMove` flag stay exactly as they are. The field is private, so only its uses in this class need updating. Serialized public fields like `_ItemRenderer` are left alone, so scene and prefab references are unaffected. A compile check plus a quick play-through should confirm that bonuses still drift toward the origin as before.